The time-across-items report refers to its scenarios by the normalized member names (BaselineNormalized, TargetNormalized, Target2Normalized). The other time-across reports are being moved onto a single set of scenario names: Baseline, Target, Target2 and PreliminaryBaseline. This report should follow the same names so that a request for Baseline, Target or Target2 is handled consistently with the other reports. With multiple targets on, the configured target names should appear in the scenario description and in the missing-weather-data warning. The warning should appear whenever a weather-dependent scenario is requested, and the default target label should read "Target".

Right now this report builds its scenario labels and its weather warning by testing requestScenarios against ScenarioType.TargetNormalized, Target2Normalized and BaselineNormalized. The default scenarioTargetName is TargetNormalized.ToString(). When multiple targets are enabled and either target is requested, that default is replaced by projectSettings.Target1Name, or by Target2Name when Target is not requested. The word "Target" in reportScenarioString is then replaced too. Separately, if a baseline or target scenario is requested and ReportServicesUtils.AllWeatherDataExist returns false, it picks a localized scenario name for the warning from a chain of Baseline/Target combinations.

The sibling reports each use their own variant for the same concepts. One uses Target1, one uses TargetA and TargetB, and another uses PrelimBaseline. All of them are being moved to Target, Target2, Baseline and PreliminaryBaseline. This report's Normalized spellings are the odd ones out. I still need to look at how the enum and the request parsing relate these members. If TargetNormalized is a separate value from Target, a request carrying Target never matches these checks. In that case the target rename and the weather warning quietly never fire. Either way, this report should test the same members the others now test. There is also a visible side effect through ToString(). The fallback label is currently the string "TargetNormalized", and it should be "Target" to match the report field names and the Replace("Target", …) calls.

I could map each Normalized value onto its plain counterpart locally, or make the checks accept both forms. That would keep two vocabularies alive in one report, though, and the other reports are already settling on the plain names. The smallest coherent step is to swap every reference in this file to Target, Target2 and Baseline. The branch structure, the precedence and the localized strings stay exactly as they are. The Replace targets also stay the same: "Target" for String_BaselineSlashTarget and String_Target, and "Target2" for String_BaselineSlashTarget2 and String_Target2.

The edge cases stay behaviourally identical apart from which members are matched. When both Target and Target2 are requested, Target takes precedence for the name, and only the "Target" word in reportScenarioString is replaced in that branch. Baseline with Target2 produces the BaselineSlashTarget2 message. With multiple targets off, the unmodified localized strings are used. If multiple targets are on but neither target is requested, scenarioTargetName keeps its default, which will now be "Target".

Other code probably still refers to the Normalized members, for example request builders, UI scenario pickers or other reports I have not reviewed. I need to search for every use of BaselineNormalized, TargetNormalized and Target2Normalized, as well as Target1, TargetA, TargetB and PrelimBaseline. Then I can decide whether those enum members can go or must remain for stored requests or serialized values. Anything that persists scenario names as strings deserves a specific check, because ToString() output changes.

A test should build a request with Target2 only and multiple targets enabled. The scenario description and the warning should then use Target2Name. A request with Baseline and Target should produce the BaselineSlashTarget warning with Target1Name substituted when weather data is missing. With multiple targets off, the unreplaced localized strings should appear. When no baseline or target scenario is requested, no warning should be added. One more check should confirm that the default target label is "Target".